The weekly working-time check in the report crashes with a null reference when a norm interval is found for the check time but the driver has no matching act result for that norm. In that case the report should skip the weekly-limit messages and still generate.

Right now the code looks up an interval with reportpomoci.FindInterval(checkTime, norm2) and guards only against that interval being null. Inside the guard it calls rXXX.GetActResult(iri.NormKod, REPPARAMS.mankRem8, driverData) and reads .Messages straight off the return value. If GetActResult returns null, which can probably happen when driverData has no result computed for that norm code, the dereference throws and the whole report fails, not just this check. I am inferring that null return, so GetActResult still needs a look to confirm it.

I plan to resolve the act result once into a local, short-circuiting to null when there is no interval, and guard on that local. That covers both missing cases in one condition. It also avoids scattering extra null checks inside the loop. The loop over GetMessOnce within checkTime minus 6 days to checkTime, and the PracovniDobaTydenni filter, stay the same.

A test should cover three cases. With a found interval and a null act result, no exception is thrown and no weekly messages are produced. With a null interval, nothing changes. With a valid result, the PracovniDobaTydenni messages still come through.